When I leave the heater authentication page before pairing, for example with back after "Os números não coincidem", the app keeps polling the heater in the background. Leaving the page should end that polling. A manual serial match should also never open the next page twice.

This page polls the heater in the background and keeps going while `StopAuth` stays set. Clearing `StopAuth` to false is what ends the loop, which is why the manual-match branch does it after `ChamaTela()`. Nothing clears it when the user navigates away, so the loop keeps sending "bus" to the heater after the page is gone. The simplest fix reuses the existing flag: I'll override `OnDisappearing` and set `StopAuth = false` there, rather than add a separate cancellation mechanism. `OnDisappearing` also fires when `ChamaTela()` pushes the next page, and stopping the poll then is what we want anyway. Whether the poll restarts if the user returns to the page still needs a look.

In the manual branch, `ChamaTela()` runs before `StopAuth` is cleared. A poll tick landing in that gap could probably call `ChamaTela()` a second time. The `first` flag appears to guard against that, so I'll set `first = true` before calling `ChamaTela()`. The test should take the back path after a mismatch and assert that the count of "bus" commands the heater receives stays the same over a later wait.